The background-DXF test only checks that more than 100 gray pixels show up after SetBackgroundDXF. It would still pass if the plan were drawn at the wrong offset or scale. The test should confirm the plan lands where the room's tubing was.

Today the test clears the layout, checks that no gray pixels remain, loads the plan with SetBackgroundDXF, and then only asserts that the gray count from Count(Image(), Color.Gray) exceeds 100. That proves something gray was drawn. It says nothing about where. A bug in the DXF-to-world transform, or a mismatch with the view's plane, would go unnoticed as long as enough pixels turned gray somewhere.

I'll map the world rectangle from (24, 24) to (168, 144) to device space through plane.WorldToDevice. I'm probably assuming this is the extent the room's tubing occupied. Then I walk every pixel of the rendered image. Each pixel that matches Color.Gray by ToArgb must fall inside those device bounds, inclusive. Gray pixels are still counted so the greater-than-100 check stays in place. Comparing ToArgb matters because Color.Gray is a named color and does not compare equal to pixels read back through GetPixel. Lines exactly on the boundary are allowed.